The trials handler no longer builds against the reworked LOS velocity computation, so the velocity chart shown after an attempt cannot be drawn. It should again plot each velocity sample against time since the objective appeared, using the values the computation now produces.

Right now ConvertDatas joins the before-spawn and after-spawn velocity records, in that order. It maps each record to a Vector2 whose x is r.time minus Instance._objectiveTime and whose y is r.value. The LOS velocity record now stores its magnitude in a field called velocity, which the Computer fills from position deltas, so r.value no longer resolves. The fix is to read r.velocity. I could add a value alias on the record to avoid touching this file, but that would leave two names for one quantity. I'd rather keep a single field and update the caller. The handler also seems to depend on something that now lives in the Sessions namespace, which is why it needs that using. I still need to check which type that is.

The x offset and the concatenation order stay as they are. Samples taken before the objective still get negative x, which the chart should already handle. An empty list on either side still gives a valid sequence. A test should build a Computer from a few known records and pass its before-objective and after-objective velocity lists through this conversion. It should check that each point's y equals the computed velocity, that x equals the time since the objective, and that the before samples come first.